When a script's token list ends in the middle of an expression, for example with a missing closing bracket, the parser throws ArgumentOutOfRangeException instead of failing normally. Truncated or malformed input should make the parse return null, just like any other syntax error.

Right now CurrentToken returns tokens[current] without checking the index. Any rule that consumes a token and then peeks at the next one, such as the check for OpExpressionSeparator after formatExpression, runs off the end of the list when input stops early. The existing comment says so. ParseCurrent compares CurrentToken.Type before it consumes anything, so it throws in the same way. I could add a bounds check at every peek site, but there are many of them and new rules would each need it too. Instead I'll have CurrentToken return a sentinel Text token once current is past the end. No rule consumes a bare Text token here, so every rule fails and backtracks, and the parse returns null.

ParseCurrent also gets its own guard on current < tokens.Count. Without it, a rule asking for TokenType.Text could match the sentinel and advance current forever. The other parser does the same thing with a Ws sentinel, and I still need to confirm that Text is never a valid next item in this grammar. Tests should check that an expression missing its closing bracket returns null rather than throwing, and that an empty token list does the same.